The zoom layer that doubles its parent's grid, filling new cells with SelectDifference and SelectModeOrRandom, is hard to read. Its locals have names like areaX1, areaY1, newAreaWidth, v11 and v1–v4 that say nothing about what they hold. The loop counter is declared outside its loop, a cast in the seeding call adds nothing, and two assignments at the end of the loop body are never used. I want this layer cleaned up to match the other biome layers, with no change at all to the biome data it produces.

GetData halves the requested area to get the parent's coordinates, pads the width and height by two, and fetches the parent data. It then shifts the origin by GenerationLayer.offsetX and offsetZ. Each parent cell becomes a 2×2 block in a temporary buffer, seeded from the doubled world position, and the four corners are chosen from the cell and its right, lower and diagonal neighbours. The names get in the way. areaX1 and areaY1 are really the parent-space origin, and newAreaWidth and newAreaHeight are the parent request size. v11 is just the x counter, yet it is declared and zeroed before its for loop and zeroed again inside it. The closing v1 = v3 and v2 = v4 look like they carry values to the next cell, but v1 and v2 are reloaded from input at the top of every iteration, so those two assignments do nothing.

I'll rename the locals to parentX, parentZ, parentWidth, parentHeight, x and value through value4, scope x to its loop, and drop the dead assignments. The sibling zoom layer uses the same parentX/parentZ/parentWidth and value naming, and the neighbour-based layers drop the same redundant locals and casts, so the names stay consistent across layers. I'll also drop the (long) cast in SetChunkSeed. It wraps an int expression that has already been computed, so the value passed is the same either way. SetChunkSeed probably takes a long, so the int widens on its own. I'm keeping changedAreaWidth, changedAreaHeight and temporaryData as they are, because they already describe the doubled buffer and the copy code after the loop uses them.

I'm not changing the arithmetic. It would be tempting to tidy the precedence in expressions like x + parentX << 1, but addition binds tighter than shift, so the code already means (x + parentX) << 1. Adding or moving parentheses is an easy way to change the seed by accident. The same care applies to the order of the origin shift. The parent request must use the unshifted parentX and parentZ, and only the seeding uses the shifted values. That order has to stay exactly as it is.

A test should check that the output is identical before and after for a fixed world seed. It should cover even and odd areaX and areaZ, negative coordinates where the right shift rounds toward negative infinity, and non-square areas, so that the odd-offset copy and the per-cell seeding are both exercised. Comparing the full output array for a few requests is enough to show that the refactor changes nothing.